The backend tests repeat the same setup boilerplate in many places. Several tests build and save a storage unit holding some quantity of one item in one warehouse, each with its own copy of the same half-dozen lines. Many more get a token whose session carries the terminal's barcode decoder, as the login sets it. That is written out in two different ways across files. The copies drift apart and bury what each test is actually checking. I want each of these setups done in one shared way so the tests read plainly, with no change to what any test asserts.

In the dispatch control tests, two scenarios build a storage unit inline. One uses warehouse PPDW1 with 6 of PPD-I1, the other WDC with 4 of DC-CHAIR. Each opens a connection, asks LicensePlateManager.GetNewLicensePlate for a CT_WMS_OSTU plate in the warehouse, and fills a SubBusinessItemContainer with ItemCode, Quantity and WhsCode. It adds that to the first child, saves through SUManager and reads back SUCode. A third scenario registers a token with ServiceHost.Register, looks up the connection, fetches the SessionManager keyed on server and database name, and stores a BarcodeDecoder built from WMSConfiguration's DecoderType. The same decoder block appears, with or without namespace qualification, in several TokenWithDecoder and Login helpers and in a pick list test. Other tests reach the same end differently, through IdentityTools.Manager.RegisterBarCodeScanner with a blank HttpRequestMessage.

The storage unit code already has a near twin in the package tests. There the unit is built from a number n and hard-codes the PPS names. I'll lift the body into SavedUnit, taking a WMSConnection, warehouse code, item code and quantity, and returning the saved LicensePlate. The numbered helper then just seeds its rows and calls it. Callers here only need the SUCode, so they index the result. As things stand that helper is private to its class. Before calling it from the dispatch tests I still need to check that it is reachable from there, and move it to a shared place if it isn't. Passing the connection in, rather than opening one inside, keeps the helper usable by a test that already holds a connection.

For the token, the cleanest fix is one ServiceHost.RegisterWithScanner that registers and leaves the session ready to decode scans. I need to pick which of the two existing approaches it wraps. The session-manager version spells out exactly what login sets. RegisterBarCodeScanner is probably the production path that does the same thing. I still need to check that both leave the session in an equivalent state before any test that used the other form relies on it. Whichever I choose, every current caller must keep passing.

I considered a base class or fixture that hands out a ready token. But the tests register at different moments. Some insert configuration first, because the settings are read when the connection opens. A method called at the point of need keeps that ordering intact. For the same reason the storage unit helper stays a plain static rather than a fixture, since each test seeds its own items and warehouses before creating units.

Edge cases are mostly about keeping values identical. The quantities stay doubles (6d and 4d) as the container expects. The content's WhsCode must match the plate's warehouse, which the shared signature now enforces by using one argument for both. The connection each call opens is left as it was, not disposed in the helper, so I'm not changing lifetime behaviour. The rows inserted into @CT_WMS_OIRG and @CT_WMS_IRG1 still use the returned suCode, and the Post builder still embeds it, so those paths are unaffected.

Beyond this file, every TokenWithDecoder and Login helper, the pick list test, and the tests calling RegisterBarCodeScanner switch to the new registration. One of them also gets a small shared Sent helper in place of a local Send. The test to rely on is the existing suite. The dispatch scenarios should still see "Delivery not found" for unknown scans and accept the posted package against the saved unit. The scanner-based tests should still decode barcodes, which shows the shared registration really sets the decoder.